Some local variable names in the UI and camera code no longer describe what they hold. In the leaderboards submenu, the scroll code calls a variable `locationDiff`, but it holds the content's new absolute position, not a difference. That misleads anyone reading the scroll clamping. Please rename it, and similar names elsewhere, to say what they contain, with no change in behaviour.

In the leaderboards scroll update, `locationDiff` starts as `content.anchoredPosition`. The vertical motion delta, times 3, is added to it. Its y is clamped to the overflow range, or set to 0 when the content fits, and its x is set from `normalizedPosition.x * 150f`. It is assigned back to `content.anchoredPosition`, then one axis is zeroed if an axis has been picked, and it is assigned again. At every point it is a target position. The word "diff" invites a reader to think the value is an offset added later. I'm renaming it to `contentPosition`. That matches what it becomes and keeps the "content" prefix of the rect it drives.

This is a pure rename. The double assignment to `anchoredPosition` and the axis-locking order stay exactly as they are. Tidying them would change behaviour and belongs in a separate task. The same pass covers other files with misleading names. In FrustumPlane, the `Rect cam` locals are easy to confuse with the Camera `cam`, and `vertFOV`/`horFOV` are really view height and width. In UnlitPowerToggle, `powerThresh` is a ramping level. Tests would only confirm identical scroll clamping and output. Because these are locals or a private field, no other callers should be affected.